The file/audio source module in the Sources algorithms still describes itself with the old enum values. Its "Out" pin is typed as generic analog data instead of audio. Every property (Start, DoneInterrupt, UserMode, FileBitCount, Volume, Format, FileIn, Repeat) is declared as a bidirectional public Bool, even the string and numeric ones. Its module parameters are marked to be ignored for data formatting. Other modules are being moved to the new shared vocabulary for pin data types, property classification and data formats. This source should match them so the host treats its pin, settings and IC-saved parameters the same way it treats everyone else's.

Right now the source module declares one output pin, "Out", with PinType Analog and DataType Analog. In its property setup it adds eight PluginProperty entries, each with PropertyType Bool, UpdateDirection BiDirectional and PropertyUsage Public. That is plainly wrong for several of them. UserMode and Format carry strings ("Fixed", "Binary"), FileIn.[DirectoryDialog] carries an empty path, and FileBitCount, Volume and Repeat carry numbers. The constructor then registers seven module parameters: the Data array plus Volume, FileBitCount, Start, DoneInterrupt, Repeat and Length. All of them use DataFormat Ignore.

The need comes from the project moving to a common classification that other modules are adopting alongside this one. The Gain module's parameters go to TargetDefined or Integer32. The delay-style and routing modules' properties become PluginSpecific, Samelevel and UserSetting. Their control pins use EDataType.Control, and their shape category becomes Processing. This source is the odd one out, so I am bringing it onto the same terms.

For the pin, the output of an audio file player is audio, so DataType becomes EDataType.Audio. I leave PinType as Analog, because I am only reclassifying the data, not the pin kind.

For the properties, I could try to assign a precise type per property, Bool for Start, some string type for Format, and so on. But the sibling modules settle on PluginSpecific with Samelevel and UserSetting uniformly. These values are interpreted by this plugin's own LoadModuleParameter path anyway, so I follow that convention rather than inventing per-property types. The names, the default values and the dialog-hint suffixes such as ".[Bool]" and ".[DirectoryDialog]" stay exactly as they are. The comment says that configuring with these defaults runs them through LoadModuleParameter and that the empty file name makes LoadFile return null, and that must still hold.

For the module parameters, Ignore goes to TargetDefined, not to a fixed format like Integer32. Gain keeps Integer32 only where the value is inherently an integer count or array. Here Data is sample data whose encoding depends on FileBitCount and the target, so letting the target decide is the honest choice. Start, DoneInterrupt, Repeat and Length plausibly are integers, but I keep them consistent with the rest of this module. I still need a look at whatever consumes DataFormat during serialization. Moving away from Ignore probably means these values now actually get written out, which changes this module's output for the target.

The abstracted ListParameters for UserMode and Format are untouched. The old enum members (Bool, BiDirectional, Public, Ignore, EDataType.Analog) are probably being retired in the shared enum files. Any other reference to them in this project has to move too or the build breaks, so I should search for leftovers.

A test should construct the module and assert several things. The "Out" pin has DataType Audio and PinType Analog. All eight initial properties report PluginSpecific, Samelevel and UserSetting, with unchanged names and values. All seven module parameters report TargetDefined. Construction still performs no file read when FileIn is empty.